Typing a non-hex address into the start/end address boxes or the single-address box crashes the control app with an unhandled format exception when a dump or single read runs. Instead, bad input should be reported in the UI and the operation abandoned. For the dumps, the output box should say the addresses are invalid and not hex. For the single read, the address box should show that the entry is not hex. Separately, erase currently proceeds even when the stop address is below the start address. It should refuse with a message box.

Right now the two dump handlers call long.Parse with NumberStyles.HexNumber on txtStartAdd1 and txtEndAdd1. The single-address read does the same on txtAdd. Any character outside 0-9/A-F, or an overflowing value, throws out of the event handler and takes the app down. The single-read comment even says the text "is parsed as hex as-is", which is where the problem comes from: user text gets no check beyond being non-empty. The erase handler parses the same way. It then goes straight on to set progressBarErase.Minimum from Start / 2 with no check that Stop is at least Start. The dump handlers already have that ordering check.

I'll switch the dump and single-read parses to long.TryParse with the same HexNumber style and CultureInfo.CurrentCulture, writing into the existing Start, Stop and AddIn variables through out. On failure I return early. A try/catch around the whole handler would also stop the crash, but it would hide unrelated exceptions and give vaguer feedback. TryParse keeps the failure local and tells me exactly which step failed. In the dumps I combine both parses with ||, so if the start fails the stop is never parsed. That is fine because we bail either way. The message goes into richTextEEBox1, which has just been cleared, so it is the only thing the user sees there. For the single read I append "Not HEX" to txtAdd itself, since that read's feedback belongs next to the field.

In erase I'm only adding the Stop < Start guard with a MessageBox titled "Erase", then returning before the progress bar or any writes are touched. Its parses stay as long.Parse, so a non-hex entry there still throws; that is worth a follow-up look. Equal addresses still pass the guard. Empty text in the dump boxes now fails TryParse and shows the message instead of throwing.

Tests should pin down these cases. Non-hex text such as "G1" or "12Z" leaves the dump output box showing the invalid-address text with no read attempted. A good hex pair still dumps as before. A bad single address gets "Not HEX" appended and stops. Erase with Stop below Start shows the dialog and leaves the progress bar and the device untouched.